When a player opens the galaxy, leaves it, builds a new fleet in the fleet designer and then opens the galaxy again, the send-fleets panel for a target planet should offer that new fleet. Sending it should work and mark the fleet as in use. Reopening the galaxy also must not show any planet or sun more than once. Right now a fleet made after sign-in may be missing from the list, or the panel may be stale, so players cannot send what they just built.

The flow that matters is galaxy, then ground base, then the fleet designer, where a fleet named Gamma is created. The player then closes the designer, goes back to the galaxy, clicks a defender's planet and opens its send-fleets panel. My guess is that the galaxy panel builds its planet and fleet option lists once and does not rebuild them when it opens again. That would leave a fleet made since sign-in out of the options, or add a second copy of the planets on top of the old ones. The real fix is in the game code. I still need to find where the galaxy panel fills its content and make it rebuild from current state each time it opens, with no cached snapshot.

I want a test in GalaxyTests that drives this whole sequence through FleetTests.Base. To put ships into a slot it reuses FleetTests.PutShips, and that helper is private today, so I have to make it internal. The defender gets its own "Home" fleet through create_fleet so that a target planet exists.

The test should pin down three things. First, every player's planet plus the two suns appears in the galaxy panel exactly once, which is id + 1 + 2 matches. Second, the fleet options container holds exactly one option. Third, after clicking that option and OnSendFleetsClick, get/fleets reports Gamma with in_use equal to 1. That last check shows the option is live and really sends the new fleet. I match object paths ending in ":" or a newline so that positioned and unpositioned objects both count.